Across the game code, game states, menu levels, audio track slots and physics values are written as bare numbers like 0, 1, 2 and 800. A reader can't tell what they mean, and a renumbering breaks silently. The code should use named values so the intent is clear and stays consistent.

In the music manager, Init sizes trackName as a literal two-element array and fills slots 0 and 1. Update already picks TRACK_CHEESE and TRACK_FORTRESS by name, but it switches on GameStateManager.state with raw cases 2 and 1. The comment also has to explain that "1 or 2" means menu and playing. So the mapping between state numbers and tracks lives only in my head. If TRACK_CHEESE ever differs from 0, Init and Update quietly disagree.

I will size the array with TOTAL_TRACKS and index it with the existing TRACK_ constants. The cases become GameStateManager.STATE_MENU and STATE_PLAYING. Those must be compile-time constants, not static fields, or the switch won't compile. The same cleanup runs through the menu manager (LEVEL_ indexes, TRANS_NONE, setting the state to STATE_MENU) and the friction code (GameStateManager.FRICTION). Other files probably still use literals and need a look. Behaviour should not change: a test should confirm that the menu state still plays cheese, playing still plays fortress, and every other state plays nothing (-1).